The HTTP client for the Zigbee controller handles failures unevenly. The device-list request throws on any non-200 status, but a later command-style request only validates the body when the status is 200. Any other status, such as 401 or 500, ends quietly as if the command worked. Callers need that case reported as an error, the same way the device list reports it. The device-list request also never releases its HTTP response when it finishes, and it should.

Today the device-list method awaits `SendAsync` with `ResponseHeadersRead` and keeps the `response` in a plain local. On 200 it reads the body, deserializes `GetDevicesRoot`, throws if `Success` is false, and returns `data.Data`. Otherwise it throws "The controller returned invalid status code". Nothing disposes the response on any of these paths. With `ResponseHeadersRead` the connection may stay held until the content is released, and the non-200 path never reads the body at all. So I want the response in a `using` block that covers every exit: the success return and both throws. The logic inside stays the same. Only the scope moves, and the existing comments go with their code.

The second method, further down, has a different gap. Inside its status check it reads the body and throws "The controller returned invalid response" when `Success` is false. When the status is not OK, control falls out of the block and the method ends normally, so the caller cannot tell a rejected command from a successful one. I'll add an explicit `return` after the success check and then a throw of `HttpRequestException` carrying the status code. This mirrors the device-list method rather than inventing a new error type, because callers probably already catch `HttpRequestException` for the other failures. Whether this method's response is disposed still needs a look. I'm leaving that as it is here.

Tests should pin down the following. For both methods, a stubbed handler returning 401 or 500 produces an `HttpRequestException` whose message names the status. A 200 with `Success` false throws with the body text. A 200 with `Success` true completes without error. For the device-list method, a test should check that the response gets disposed on both the success path and the failure path.